The mail-merge attribute can only be applied by also spelling out the property's name, which repeats what the attribute is already attached to and breaks silently on renames. Marking a non-list property with just a display name and a default-visibility flag should work.

GarroraMailMerge is an attribute carrying DisplayName, ShowByDefault and IsListProperty. The constructor that follows the new one takes a propertyName, so every annotated property has to restate its own name as a string. That is redundant, since the attribute sits on the property, and it drifts when the property is renamed. I want a constructor taking only displayName and showByDefault, setting IsListProperty to false because this form is meant for simple scalar properties. List properties probably still need the fuller constructor, so I leave it in place rather than changing its signature and breaking existing usages.

The catch is that whatever reads the attribute may rely on a stored property name. That code still needs a look; if it does rely on it, it should fall back to the PropertyInfo name when none was supplied. A test should annotate a property with the two-argument form and check that the merge field comes out with the reflected name, the given display name and visibility, and is not treated as a list.